Several helpers open PKCS#12/PFX data in their own way: some call the Pkcs12Store constructor directly, and PKIHelper builds a store through Pkcs12StoreBuilder. PFX loading should go through one shared, public PKIHelper entry point that takes a stream and a password. Then every caller loads stores the same way.

Today PKIHelper.LoadPkcs12 is internal and takes a byte array. It builds a store with Pkcs12StoreBuilder and loads it from a MemoryStream, and a null password becomes an empty one. Other helpers cannot reach it. Those call sites do `new Pkcs12Store(stream, password.ToCharArray())` themselves, which duplicates the loading logic and bypasses the builder. I'll add a public overload that takes a Stream and a password and holds the build-and-load logic. The byte-array version will wrap its bytes in a MemoryStream and delegate to it, and it keeps its null-to-empty fallback.

The stream overload does no null coalescing, so a null password fails there. That matches the old direct constructor calls. A wrong password or corrupt data still throws, and the doc comment says so. The stream is not disposed by the overload; callers own it. The helper call sites swap their constructor calls for this method. Tests should show that a correct password yields the expected aliases, that a wrong password throws, and that the byte-array path with a null password still loads an unprotected PFX.